In AlonsoSuperBurstAction, the parameter of aniPlay is called `num`. That name says nothing about what the value is, since it is really an AniNum choosing which super-burst animation to play. Rename it to something clearer so the method reads plainly, with no change in behaviour.

aniPlay takes an AniNum called `num` and uses `(int)num` to index superBurstAniList. On the chosen entry it activates the game object, sets the animation end action, hooks animationDamageEvent as the trigger event, and calls DefaultPlay. The name `num` makes it look like a count or a plain integer, when it is an enum selecting an animation slot. Calling it `aniNum` matches its type and how callers like `aniPlay(AniNum.right_top)` use it. I am doing the same kind of cleanup elsewhere, for example renaming WeaponBullet.setOrderInLayer's `num` to `order`.

This is purely a rename. The cast-and-index pattern and the four calls stay exactly as they are. I am not introducing a local variable for the cached list entry, to keep the scope minimal. In C# callers pass this argument positionally, so nothing outside the method has to change unless someone uses a named argument `num:`, which I should grep for. No new test is needed beyond confirming it compiles and each burst animation still plays and fires its damage event.